When a .da file is written back, its Var elements end up directly under Project. Read looks for them under Project/Vars, so a file written and then resolved again comes back without its variables. Written files should keep their Var entries readable on the next resolve.

Write builds the file with an XmlWriter. It opens the JetSymSTX-DataDump element with Version 2.0, then a Project element named after _originalPath, and emits one Var per entry in DaEntries. Read expects those Vars one level deeper, under Project/Vars. A round trip therefore loses the entries. The existing test queries every Var descendant, so it passes no matter where the Vars sit, and it never catches this.

I'll put a Vars element inside Project around the loop and close it before Project, and update the doc comment to say where the entries go. I'm changing the writer and leaving Read alone, because files already on disk probably use the nested layout. The test should follow the exact path Root/Project/Vars/Var and still expect the names nSpeed, nPosition and "". On an exception Write still returns false and leaves the writer open.